The generated FenlalioReceiverReceiptGeneralInfoDisplayControllerGenerated class is declared in more than one file, but one declaration lacks the partial modifier, so the controllers project does not compile. All parts should merge into a single abstract controller that builds cleanly.

Here the class is declared as public abstract, without partial, and derives from an unqualified FenlalioReceiverControllerBase of the display model. Another file already declares the same type as abstract partial. C# rejects this: once a type has several declarations, every one of them needs partial. The fix is to add partial here. Merging the files into one, or renaming one class, would break the generated layout that other code relies on.

Every part that names a base type must name the same one. The other declaration now points to Fenlalio.Receiver.Mvc.FenlalioReceiverControllerBase. I still need to check that the unqualified name here resolves to that same type through this file's using directives. Otherwise the compiler reports conflicting base classes. Members must also not be declared twice across the parts. The other file is dropping some field declarations, probably for this reason, so I should scan for any remaining duplicates. A test should confirm the project builds and that the controller type exposes the initialize members from both files.